A costume chosen in the main game has no effect once the player enters the tournament (IO) match. The costume data holds nothing the match can use, so the player's IO character can't wear the selected costume, and rivals can't be given a matching body or head. The wanted outcome is for each costume to also describe how it looks in the IO match. Then the player arrives dressed as selected, and rivals can be dressed from the same catalogue.

Today the costume data asset carries shop and special-power information: a default accessory, a Y offset, a description and the special-power description dictionary. None of it is useful to the IO scene. The match has its own cosmetic types in IOGame.IOCosmetic, such as IOCostume, and nothing links the two. The cleanest fix is to have the existing costume asset point at its IO counterpart, so one catalogue drives both games. A parallel IO-only catalogue keyed by name would drift out of sync. I'm doing the same for the accessory data, which gets an IOAccessory, a held model and a dye material.

For costumes I need an IOCostume for the player, separate body and head prefabs to assemble rivals, and a serializable list of material keyword pairs (Keyword and SmoothKeyword) that the costume's materials switch between. These are plain serialized fields with read-only properties. Assets that haven't been filled in will be null, so IO-side consumers probably have to cope with missing references. A test should start the IO scene with a saved costume such as "Ninja" and check that the player comes in dressed, with no errors logged.